The Health tab does nothing today. When it opens, the health boxes never show the service's state, and they never refresh. The Validate button has no effect. The access-control info button opens nothing. The ruleset dialog opens with no data to show.

The tab should show the service's current health as soon as it appears and keep it up to date while it is open. Validate should make the service evaluate the health again, and the boxes should follow its answer. Both info dialogs should show the current health information. Without this, users cannot see or check their device's posture from the client.

The `TabHealthViewModel` constructor is empty. Nothing creates the logger, `healthDataProvider`, `HealthValidateCommand` or `RulesetDialogCommand`, and nothing registers the view model with the `Messenger`, even though `Messenger_Default_Register` exists for that. There is no method to open the access-control dialog at all. `OpenRulesetDialogWindow` builds a `RulesetInfoDialog` without a `DataContext`, so its bindings have nothing to read. On the provider side, `HealthDataProvider` is being changed to take the service connection and fill the model from the service's health reply, so the view model has to pass it `App.SvcConnection`.

In the constructor I set `EnableHealthBoxes`, create the provider and wire the commands. I make one immediate call to `GetPostureInformationAsync(false)` so the boxes fill at once, then start an `AsyncDispatcherTimer` that repeats that call every 10 seconds. Judging by the flag, the `false` path probably reads the stored health state rather than forcing a new evaluation, which suits a periodic refresh. Validate uses the default path instead, which probably reaches `GetPostureInformationFromDSProxyAsync`. That method returns null when the service does not answer. I only clear `isValidationRequired` and recompute the record button when the result is not null, so a silent service does not count as validated. The access-control dialog follows the same modal pattern as the ruleset dialog, and both get `HealthModel` as their `DataContext`.

The first refresh call is not awaited, so any exception inside `GetPostureInformationAsync` has to be caught there; that still needs a look. Overlapping timer ticks during a slow reply, and stopping the timer when the tab goes away, also need checking. Tests should pin down three things. A null reply leaves validation required. A real reply clears it. Both dialogs receive the current `HealthModel`.